We are adding a setting that points every service at one server instead of the per-environment addresses. The REST helper's optional per-call server argument has a name easily confused with that setting, so it is being renamed. The e-learning course-completion check and the connectivity probe must keep reaching the e-learning server afterwards.

Today IsCourseComplete and CanConnect call RESTService.CallAsync with a named argument, serverUrl, set to AppSettings.AppSpecificConfig.ElearningUrl. That argument sends these two requests to the e-learning server rather than the default server the other calls use. The environment settings are gaining a ServerUrl property, and ApiUrl, ElearningUrl and the other URL properties now fall back to their EnvName address only when ServerUrl is null. A CallAsync parameter also called serverUrl would read as if it were that setting. So I am renaming the parameter in RESTService to server, which I still need to do there. Because these calls pass it by name, each one has to change with it or it will not compile. I am keeping the calls named rather than positional, so they do not depend on the order of CallAsync's other optional parameters.

Behaviour should stay the same. When ServerUrl is null, the calls still go to the EnvName e-learning address. When it is set, ElearningUrl returns it, so these requests follow the override like everything else. I should search the project for any other callers that pass serverUrl by name. A test should pin down both cases: with ServerUrl unset the completion check and the probe target the environment's e-learning address, and with it set they target the override.